The data-loaded prompt has a Continue button that cannot be used: it ends up with no height (its size comes out as 29 by 0), so it does not show and cannot be clicked. Users then have no clear way past the prompt except the other buttons. The wanted outcome is a Continue button that shows at a normal button height, sits in the same row as the other action buttons, and still continues when clicked.

Right now ContinueButton is a direct child of tlpMain, placed at column 2, row 3, anchored to the bottom, with a 48/22 margin and a size of 29 by 0. That outer cell is not really free. tablePanel1, the row holding ChangeDefaultButton and SaveAsButton, spans three columns of tlpMain and sits at y 147, while the button was placed at y 168. So the button is probably fighting tablePanel1 for the same space. With only a bottom anchor, the layout leaves it the zero height that its size sets. Other parts of the project are being adjusted for Mono's layout, so this may show up most clearly there.

I could try to rescue the button inside tlpMain by trimming its margin, changing the anchor or giving the row more room. But the cell still belongs to the button row, so that stays fragile. The cleaner fix is to make ContinueButton a child of tablePanel1 and put it in that panel's free last column, column 3, row 0. Dock Top makes it fill the column's width. A minimum height of 29 keeps it from ever collapsing again, and its size becomes 70 by 29. The name, TabIndex 5, text and the ContinueButton_Click handler stay as they are.

I still need to check that tablePanel1 really has a fourth column with a usable width. If its column styles give that column no room, the button would collapse sideways instead. I also need to confirm that tlpMain no longer lists the button, so it has exactly one parent. A test should check that ContinueButton's parent is tablePanel1, that it sits at column 3, row 0, that its height is at least 29 after layout, and that clicking it still runs the continue action.